When the series list is empty and an update arrives without isAdd, the update is dropped as intended, but the view-range check that follows still reads the list's last element and throws. The method should never crash on an empty list, and the view range should still widen correctly.

Right now, when isAdd is false and list_k is empty, the value is skipped because of the Count > 0 guard. The code then goes on to compare TC_viewMax and TC_viewMin against list_k.Last(), and Last() throws on an empty sequence. The existing comment even admits this. In every other path the last element of list_k is exactly the value just written, whether it was appended or used to overwrite the final slot. So I can compare against value directly and drop the Last() calls. That avoids the exception and a needless call, and it does not add a second emptiness check around the range code.

This does mean the view range widens to include a value that was dropped on an empty list. I accept that until the next full recalculation, and I reword the comment to say so. The early return after raising the max still holds, since one value cannot exceed the max and fall below the min at the same time.

A test should check that an update without isAdd on an empty list no longer throws. It should also check that appending or overwriting with a value above the max, or below the min, widens the correct bound.